When the game runs off Android, such as in the Windows editor, the ad setup should not depend on the Android activity. It should fall back to ad policy 1, hide the more-games button, and make no native calls. The more-games button should also keep to the fetched setting across scene reloads.

The ad setup probably asks the Android activity for the ad number (the "GetAdNum()" call) and sets Sdk.AdsNum, the "showAds" pref and the MoreGameButChanger object from the answer. Off Android there is no activity to answer, so the editor and desktop builds end up in an undefined state. I want a plain fallback keyed on Application.platform: use policy 1, store "showAds" as 0, keep the same SDKManager instance, make no AndroidActivity calls, and leave out MoreGameButChanger when scene 0 loads. I would rather check the platform up front than wrap the native call in a try/catch, because failing calls would still be attempted and would show up in AndroidActivity.Calls.

A test pins this down by launching with policy 1 on WindowsEditor and checking each of those outcomes. The more-games test also needs a round trip of loading scene 1 and then scene 0, to confirm the button is there only when moreGames is 1, so a reload does not re-query or lose it. The menu test should check that "GetAdNum()" is called exactly once and that "MainAds" ends up as 2.